Several panels in the app have two labels, still called label1 and label2, that pictureBox1_MouseMove fills with the cursor's X and Y inside the picture box. The names give no hint of that purpose. Anyone reading the mouse-move handler or the designer code has to trace the assignments to learn which label holds which axis. In this panel the two labels should carry names that say they show the mouse X and Y, in line with the panel's other labels such as perimL and surfL. Nothing should change in what the labels display or where they sit.

Right now this panel declares two fields, label1 and label2, and creates them in the designer section. It gives them fixed positions: (17, 206) and (174, 169). Both have TabIndex 0, and their Name strings and placeholder texts are "label1" and "label2". In pictureBox1_MouseMove, label1.Text takes e.X and label2.Text takes e.Y before the handler checks graphicElement[0].IsOverElement. So they are cursor-coordinate readouts, and only reading that handler tells you so. The same rename is going on in the trapezium, parallelogram and rectangle panels, which use lMouseX and lMouseY. Here I'm choosing mouseXL and mouseYL because this panel already puts the "L" suffix last, as in perimL and surfL. Keeping one naming style within the file matters more to me than matching the sibling panels exactly.

The rename has to reach every place the fields are used. That means the field declarations, the constructors in InitializeComponent, the designer comment headers, and the property assignments. The Name property should match the new field names so the designer code stays consistent with the fields. The two uses in pictureBox1_MouseMove change too. Anything that adds these labels to the panel's Controls collection must point at the new fields as well. I still need to check the rest of the file for that and for any other reference, or the build breaks. The placeholder Text values stay "label1" and "label2". Location and TabIndex stay the same, so layout and behaviour don't shift.

There is no logic change, so the main check is that the project compiles with no leftover reference to label1 or label2 in this panel. After that, moving the mouse over pictureBox1 should still update the X label with e.X and the Y label with e.Y, and the focus behaviour for alfaTB over graphicElement[0] should stay as it is.